Scene V3 node classes such as AbstractButtonNode refer to the property-map type as just `Components.PropertyMap`. With a Components namespace now living under Evtero.Scene, that short name can resolve to the wrong namespace, and the scene code may fail to compile. Property maps must keep pointing at Evtero's core component types, whatever namespaces sit beside them.

AbstractButtonNode sits in Evtero.Scene.V3.Widgets and names its static PropertyMap, the RegisterProperties parameter and return types, and the GetPropertyMap override as `Components.PropertyMap`. C# resolves that leading `Components` by walking out through the enclosing namespaces. Elsewhere the scene code now imports Evtero.Scene.Components, so probably a Components namespace exists under Evtero.Scene. The lookup would find it before Evtero.Components. That namespace likely has no PropertyMap, so the build breaks or binds to the wrong type.

I will write out `Evtero.Components.PropertyMap` in full in every such place. I prefer this to a `using` alias in each file because it matches how the other V3 files are being fixed: ParallaxNode, and the builder's RegisterFunctions with PropertyMap and MethodMap. The behaviour stays the same: "Down" is still registered, the map still chains to WidgetNode.RegisterProperties, and GetPropertyMap still returns the static field. Other `Components.`-prefixed references in the V3 tree still need checking. A test should confirm the scene code compiles and that the button's map still exposes "Down" together with the properties it inherits.